Choosing a song and difficulty in the music selecter and then starting a live from home should go through a download scene the first time. That scene fetches the track and the note chart for the chosen song and stores them locally, and then it opens the live. Nothing covers this today. I want a test that pins down the whole flow: what the decision saves in PlayerPrefs, which files and URLs get stored, and that a second start with everything already on disk goes straight to the live without downloading the track again.

The test class already checks that the song list shows every song and that songs can be saved to disk, with their easy track and normal config URLs kept in PlayerPrefs. Nothing covers what happens after MusicDecide.decide. That step should record lastMusic, lastMusicLevel, lastMusicBonusId, lastMusicName and lastMusicBouns. Then LoadHeroAndModel.loadBegin should either route through GameDownloadScene or, when the files exist, open GamePlayScene directly. That decision is where a regression would be invisible, so I want a test that walks the real flow against the fake game server.

Scene changes are asynchronous, and a fixed Harness.Wait would be fragile. I'll add a small helper, WaitFor. It steps the harness in 0.1 s increments, for at most 30 iterations, until Harness.ActiveScene matches, and it returns whatever scene is active at the end. An assertion on its return value then reports the actual scene on failure instead of just timing out. I'd rather do this than grow the waits, because download time depends on the server.

For the first run I select id 1 in the selecter and difficulty 1, then decide. I expect lastMusic to be 2, since the selecter index is probably zero-based against the music ids. I expect level 1, bonus id 3, the name "Blue Horizon" and a bonus of 1.2. Those values depend on the fixture data served by HomeTests.Boot, which I still need to check. After returning home and calling loadBegin, the scene goes GameDownloadScene, then GamePlayScene. The last GetMusicInfo request must carry musicId "2". GetAllIntimacyValue must be counted exactly once. A Normal difficulty uses the easy track, so easymusic2.mp3 and fullNormal2.json must exist, and the stored URLs must point at music/2/easy.wav and music/2/normal.json.

The second run is the edge case that matters. Checking only the final active scene could hide a brief trip through the download scene. So I hook SceneManager.sceneLoaded, record the first scene loaded after loadBegin, and assert it is GamePlayScene. I unhook it afterwards so it doesn't leak into other tests. I also assert that ServerFixture.Count("easy.wav") stays at 1, which shows the track was fetched only once across both starts. I need to confirm ServerFixture.Count matches on a substring of the request path, so that "easy.wav" counts the file request.

If the test exposes that the download scene re-fetches existing files, or routes incorrectly, the fix belongs in the download and loading code rather than here. I should also make sure the fake server actually serves music/2 assets and GetMusicInfo for id 2.